The SignedData version numbers (1, 2, 3) are written as bare integer literals in two places: where a message is encoded and where a parsed one is mapped back to a library version. Readers cannot tell what each number means, and the two sides could drift apart. I want them named once and shared, with no change in behaviour.

When encoding, the switch on getVersion() sets VERSION_1_5 to 1 and VERSION_1_6 to 2. For VERSION_CMS_3 and VERSION_CMS_4 it sets 1 when the sub-message is a PKCS7RawMessage and flag is false, and 3 otherwise. When decoding, the switch on signedData.getVersion().getValue().intValue() maps 1, 2 and 3 back to VERSION_1_5, VERSION_1_6 and VERSION_CMS_3, and any other value falls to the default branch. The same three literals appear on both sides with nothing tying them together. I plan to introduce three named integer constants in this class and use them in both switches, so the encode and decode mappings clearly refer to the same values.

Because the decode side uses these values as case labels, the constants must be compile-time const ints, not readonly fields. Their values must stay exactly 1, 2 and 3, since they go into the encoded structure. This is a pure renaming: the branching conditions, the mappings and the default branches all stay the same. A test should encode a message with each supported version, including the raw sub-message case under CMS, and check that the written SignedData version integer matches what it was before. It should also check that decoding values 1, 2 and 3 still gives the same library versions.